The tutorial scene can't be played through in the host. Its two combat rooms get no enemies: the bullet room's turret, the blade room's scuttle blade and the blade room's ambush turret are all missing. The HUD also has no drag-and-drop, so the "Drag these Modules" step can't be done, and the progression popup has no icons. The tutorial should run end to end: four rooms, each popup in order, then the results scene with the player's saved loadout handed back. This also lets boot land in the tutorial scene.

Right now the tutorial generator gets its enemy prefabs from a stub, TutorialEnemy, which always returns null. So the bullet room's bulletEnemyPrefab, the blade room's bladeEnemyPrefab and its ambushEnemies entry are all null, and those rooms can't spawn or clear the enemies they teach with. There is already a general EnemyPrefab builder that takes a name, a body type, a legs type and a module type. I'll use it: ArGunBody with ArTurretLegs and BULLET for the turret, ArBladeBody with ArScuttleLegs and SLASH for the scuttle blade. That beats giving the stub a special tutorial-only path. I build the turret once and reuse it for the ambush, so the blade room's ambush is the same gun turret, and the separate "Ambush Gun Turret" stops existing.

The HUD setup also needs more. Popups(hudRoot) returns the popup manager, which I pass to ProgressionIcons so the progression popup's equip holder gets icon spawners. I then call DragDrop(hudRoot) so the module-slot step can be dragged. Those helpers live in the shared builder file; ProgressionIcons only adds icon spawners the popup doesn't already have, but DragDrop always adds its controls and only adds loadout slots when the HUD has none. I still need to check that ProgressionIcons finds "Progression Equip" under progressionPieces. I also need to check that DragDrop's HUD offset doesn't upset the tutorial managers, which are built from hudRoot afterwards.

A test should play the recorded tutorial input. It should assert the four room names in order, all eight popup steps, that the loadout is wiped in the intro room, and that session.tutorial and session.victory are set. It should also check that ResultsScene is requested, that the saved module comes back in slot 0, and that no exceptions are thrown. A second test should cover the help button, which appears after the first popup is closed and replays the last popup. The boot test should now expect TutorialScene to load.